In TankCharacterAnimated, the two methods that scan GameModel's ally or enemy unit lists name their local list `units`. The matching methods in TankCharacterHumvee use the same name. It should be renamed to something clearer, consistently across both tank classes, so readers and maintainers see the same wording in each. Behaviour must not change.

Two methods in TankCharacterAnimated each declare a local `List<GameObject> units`. The first sets it to GameModel.AllyAllUnits when `!IsEnemy()` and to GameModel.EnemyAllUnits otherwise. The second does the reverse. Each then loops over the list. The name `units` says nothing about the list's job, which is to hold the side being checked. The loop variable is also called `unit`, so `unit in units` is easy to misread. I am renaming the local to `listToCheck` in both methods. I am making the same rename in TankCharacterHumvee's AreAlliesInFront and EnemiesInFront so the two classes read alike.

This is a local-only rename, so there is no signature or caller to update. I am leaving the loop variables (`unit` and `go`), the IsEnemy branches and the null and self checks exactly as they are. Extracting a shared helper into BaseCharacter is a reasonable option, but it is a larger refactor than this cleanup needs. Since no behaviour changes, existing tests of ally and enemy detection should pass unchanged. They are what should confirm that each method still picks the correct list.